The CSV export of material quantities can produce broken files. A material name, category, source or phase name that contains a double quote corrupts its row. On machines set to a locale that uses a comma for decimals, the area values come out as "1234,50", which splits one number across two columns. The export should always yield well-formed CSV with point-decimal numbers, whatever the data or the system locale, so the file opens correctly in spreadsheets.

Right now each row is built with an interpolated string that wraps the text fields in literal quotes. The name, category, source and phase are inserted raw, and the areas are formatted with F2 in the current culture. The comment says F2 keeps 1234.5 in one column. That holds for the thousands separator, but not for the decimal separator under cultures like de-DE, where the comma becomes a field delimiter. An embedded quote in a material name ends the field early, and everything after it shifts. The totals row has the same problems for the material name and both area sums.

I'll add a small local function that wraps a field in quotes and doubles any quote inside it. This is standard CSV escaping. Because of the null-conditional Replace, a null field becomes an empty quoted string instead of throwing. Each line will go through FormattableString.Invariant rather than setting the thread culture around the export. That keeps the change local to the string building, and the count and areas format the same everywhere. The constant "TOTAL" and the empty quoted fields stay literal because they need no escaping. The header line and the loop order stay unchanged. A test should export an item whose name contains a quote under a comma-decimal culture. It should check that the row parses into exactly seven fields, that the quote is doubled, and that the areas read as, for example, 1234.50.